The PVP combat and menu scripts have confusing local names and dead code. In the enemy unit's hit handler, the damage-number object is called get_Blood, and the hit effect is stored in an unused _Hit variable. Clean this up, across the PVP scripts, so the code is easier to read and behavior stays exactly the same.

In UnitPVPEnemyController's hit path, when the unit is not dead, it spawns "systemBlood" and sets TextmeshBlood.Blood to the damage. It also spawns "GamePlay/EffHit" at a random rotation. The blood object sits in a variable named get_Blood, which reads like a method. The hit effect goes into _Hit, which is never used afterwards. That variable is only noise and suggests a reference that nothing reads. I'll rename the blood local to blood and drop the _Hit assignment, so Instantiate is called bare for the effect. That matches how PlayerPVPController already spawns its EffHit. Spawn positions, random ranges and the clip-rect math below stay as they are.

This is part of a wider PVP cleanup. It renames misleading locals such as systemLose in the win coroutine and gameObject2. It drops redundant casts and removes SkeletonDataAsset fields that only carry a value into a single assignment. There is no logic change, so the only check is that hits still show the damage number and effect.